When the native engine destroys an EMatcher on its own side, the managed wrapper's Dispose does nothing, so its managed-side teardown and finalizer suppression are skipped. The wrapper should fully dispose without freeing the native object again, and later calls should still fail cleanly.

Today the destruction callback locks the wrapper, sets internalObject_ to zero and then calls Dispose. Dispose probably acts only on a non-zero pointer, like the EMatrixCode wrapper, so it returns at once. That avoids a second native destructor call, but it also skips Dispose(true) and GC.SuppressFinalize. Any managed cleanup never runs, and a finalizer stays queued that has nothing to do. The zeroing stands in for two jobs: "don't free" and "no longer usable".

I'll split those jobs. Setting IsOwningInternalObject to false before Dispose keeps the native destructor from running, and the pointer stays non-zero, so Dispose(true) and finalizer suppression happen. Zeroing internalObject_ after Dispose keeps the zero check failing on later member calls. Everything stays inside the existing lock, so a concurrent Dispose or the finalizer can't slip in between the steps.

This relies on EMatcher's Dispose(true) honouring IsOwningInternalObject. I still need to check that, and the same holds for every wrapper that uses this pattern. The same edit goes into those other wrappers' callbacks and comments. A test should destroy the object from the native side and then check three things: the native destructor runs once, later member calls throw, and finalization is suppressed.